In work history, restoring the selected category from a saved area path can fail when the path names a top system area that no longer matches any child of the current node. The selection goes null and the next refresh fails. The selection should instead stop at the deepest node that still matches, as it already does for other path parts.

The walk down the category tree assigns `_selectedCategoryComponent` from `ChildCategoryComponent.FirstOrDefault(child => child.SyaId == areaPath.TopSystemAreaId)` whenever a `TopSystemAreaId` is present and `PgrId` is blank. Unlike the `PtrId` branch, which first checks `Any(...)` for a match, this branch trusts that a child exists. When none does, the field becomes null, and the next refresh dereferences it.

I keep a single lookup, store the result in a local, and `break` out of the walk when it is null, leaving the selection on the last valid node. I prefer this to an `Any` check followed by a second `FirstOrDefault`, because that would search the children twice. Breaking rather than skipping the step also avoids later branches testing children of the wrong level. A test should use a path whose top system area id matches no child, then confirm that the selection stays on the parent, is not null, and that a following refresh succeeds.